The settings-page test for unsaved-edit confirmation is unreliable. It clicks the startup checkbox before the settings page has finished loading, and it leaves via the Account tab. The test should exercise the leave-page prompt reliably so it actually guards that behaviour.

Right now the test saves the default download folder, then immediately clicks cbStartup and btnEditDefaultUpload. It waits for the AlbumSelectionViewController to show, clicks btnAccount, answers _btnNo on the ConfirmPopupView, and asserts that AccountViewController is the page. The settings controller may still be busy reloading after the save. In that case the checkbox click probably lands before the page is ready and gets lost or overwritten, and the "unsaved edit" never exists. I'll first wait until the controller, cast to BaseViewController, reports IsBusy false.

Leaving through btnAccount is also questionable. The settings page probably sits under or next to the account tab, so navigating there may not count as leaving the page in the way that triggers the prompt. Switching to btnManualMode is a clear departure. The test should pin down two things: exactly one confirm popup appears, and after choosing No the destination becomes ManualModeViewController.